Several simulation-playback problems show up together. When a callback asks playback to stop, the animation keeps showing the current frame instead of ending cleanly. When the acceptable end time shrinks and the recording is truncated, the cut point is wrong whenever the simulation stride is greater than one, and the jump back to the last valid frame can land beyond the recorded data. Also, when a journal is attached, the wrong event listener is told about it. All three should behave correctly regardless of stride.

In the frame callback, when Stopping is set the code clears it and returns the incoming frame. The comment claims this lets the animation end, but handing back the same frame probably just keeps playback at that frame, so it never actually halts. Returning 0 instead ends the animation without applying further transforms, and I'll reword the comment to match. Stopping is still cleared before returning. I should check how the caller reads a 0 return, to be sure it means "stop" and not "go to frame 0".

The truncation path mixes two frame units. Where the acceptable end time drops below EndTime, lastValidFrame is computed as the ceiling of acceptableEndTime times Frequency, which is a count of simulation steps. Truncate then passes lastValidFrame plus m_cachedStride to the controller, and compares currentFrame, which is a playback frame index, against lastValidFrame directly. With a stride above one those units differ. My fix is to divide by Stride inside the Math.Ceiling when computing lastValidFrame, and in Truncate to divide lastValidFrame by m_cachedStride both in the currentFrame comparison and in the JumpToFrame target. I still need to confirm that the truncate call on the controller expects the same units, since its argument stays lastValidFrame plus m_cachedStride. Integer division rounds down, so the jump target never goes past valid data. I also have to guard against a stride of zero.

When recording resumes, the journal-attached notification currently goes to agxModel.ContactMeasurement's listener. It belongs to agxSDK.SimulationAddEventListener, so I'll call that listener's journalAttachedCallback instead and keep the null-conditional call.

Tests should cover three things: with stride 1 truncation behaves as before, with stride 2 or more the jump lands on the expected playback frame, and setting Stopping ends playback.